Several record types in the clinic class library do not survive a save-and-load round trip. A citation's date and time are never read back and are not saved on modification. Rows whose optional columns (client, employee, laboratory, product, quantity, price, duration) were left empty fail to load at all. Boolean flags such as "realizada", "recibido" and "opcional" always load as false. A pedido's request date is ignored on insert, and creating a presupuesto without an id fails. Anything a user saves should load back unchanged, and unset values should come back as the existing "not set" sentinels.

Today `Citas.cargarDB` selects the year, month, day, hour, minute and second pieces of `fecha` and `hora` but never builds `gsFechaHora` from them, so a loaded citation has no date. `ModificarDB` writes the client, employee, flags, duration and description but leaves `fecha` and `hora` alone, so rescheduling is lost. On the insert side the classes already turn "not set" values into NULL: ids of 0, negative duration. The loaders then call `GetInt32` and `GetFloat` straight on those columns, and that fails once the value is NULL. That asymmetry is the main cause. The other is the boolean reads. `confirmada` is compared to "1", but `realizada`, `recibido` and `opcional` are compared to "t". Through this ODBC connection the booleans probably come back as "1", so those flags never read as true.

I want to fix the null problem inside the SQL, not in C#. The pedido loader already uses the pattern for its dates, `case when fechasolicitud is null then '1900' else ...`, and `DetallePedido` does it for `cantidadrecibida` and `precioventa`. I'll apply the same `case when ... is null` wrapping to the nullable ids, which map to 0, and to the nullable quantities, prices and duration, which map to -1. Those sentinels match what the insert code already treats as "unset", so a value round-trips to the same C# value it started as. Checking `IsDBNull` per column in C# would also work, but it would be a second style next to the one the file already uses.

For the citation I'll add `fecha` and `hora` to the update, writing NULL when the formatted string is empty. Then I'll build `gsFechaHora` from the six parts, with defaults of 1900-01-01 00:00:00 when the columns are null. Seconds need care, because extracting the second from a time can give a fractional numeric, and `Int32.Parse` would reject that text. I'll cast it to integer in the query. In `Pedido.AgregarDB` the result of `FechaPostgres(gsFechaSolucitud)` is computed and thrown away, and `fechasolicitud` is missing from the column list. I'll keep the string and insert it, falling back to `default` when it is empty so the column's default date applies. In `Presupuesto.AgregarDB`, passing NULL for a 0 id conflicts with the key. `default` lets the sequence assign it, the same as the other tables.

The boolean comparisons move to "1" wherever they are still "t". `MailingCliente` and `DetalleCita` probably need the same null treatment for their ids, quantities and prices, and a default timestamp for the mailing. I still need to look at those loaders. The tests also call `Consulta.DLookup("select 1")` and expect "1" with `gsConsulta` back at 0, so I need to confirm `DLookup` behaves that way and resets the status on success.

The tests should pin the round trips precisely. A citation saved at a specific date and time, seconds included, must reload with the exact `DateTime`, with duration -1, client 0 and `gsRealizada` true. After changing the date and calling `ModificarDB`, the reload must show the new date. A `DetalleCita` with only its cita set loads with quantity -1 and price -1. A pedido keeps its solicitud date and `gsRecibido` with laboratory 0. A pedido with no date gets today's date. A detail line with no price reads -1. A presupuesto inserted without an id gets a positive one and can be found by name. A presupuesto line without a product or quantity loads as 0 and -1 with `gsOpcional` true. An empty mailing loads with zero ids and a timestamp near now.

Each test with detail rows deletes them before the parent, and uses unique descriptions, so repeated runs against the shared database don't collide.